The actual-costs report shows zero budgeted costs. On the Embankment row, Calculate fills in the actual costs from SAP correctly, but the budgeted material figures come out as 0. This happens both for the plan's task and for the DPR row. A plan task of 80 Cum with 2 Sand per Cum at 50 should give 8000. A DPR row of 50 Cum should give 5000. The task list for a phase and item seems to come back empty, so the report has nothing to price. Budgeted and earned values are wrong as a result, and the earned-value comparison is useless until they are.

The task loader picks its table by the first three characters of PhaseId. Phases starting with "101" read PTM_PrjTaskPlanning, and every other phase reads PTM_PrjTask1. Both branches then share one mapping into CQBClasses.Task. Any failure inside that block is caught, and the method returns an empty list. That matches the symptom: no tasks means no budgeted quantity and a zero cost. Two parts of the mapping can fail. The first is that xWFID9 is filled from a column named "xWFID", while the property and probably the tables use "xWFID9". This likely breaks both branches. The second is that xWDFrom, xWDTo and xMajor are always read, but PTM_PrjTask1 does not hold those columns. Indexing a missing column on the reader throws, so the DPR branch can never succeed.

I will read xWFID9 from its proper column. I will read the working days and the major flag only when the prefix is "101". Otherwise xWDFrom and xWDTo default to 0 and xMajor to false. I could split the method into two separate mappings, but nearly all fields are shared, so a small prefix check on those three fields is less duplication. I also need to update the comment above the SQL choice, which still says both tables expose the same columns. A PhaseId shorter than three characters still throws and returns an empty list. I am leaving that as it is.

The frmRepActCosts test should set up a plan task on "101101" with 80 Cum and a "Default" composition of 2 Sand at 50. It should add a DPR row of 50 Cum and select both the plan and the DPR. The test should check MatBCWS 8000 and MatBCWP 5000 alongside the unchanged SAP actuals.